Several test classes repeat the same step: wait until a UI object can take a touch, then tap it. The step is copied in StartTests, HomeJobTests, CharacterJobTests and QuestJobTests, each copy with its own frame limit. The wanted outcome is one shared way to do this, so that all the tests wait and tap in the same way and the behaviour can be changed in one spot.

Today StartTests.Tap, CloseNotices, HomeJobTests.Tap, CharacterJobTests.Tap and TypeInto, and QuestJobTests.TapButton and the cancel step each write out their own Player.RunUntil(() => UICamera.CanReceiveTouch(go), n) followed by UICamera.Tap(go). The wait is needed because a window that fades in from alpha 0 cannot take a touch yet. Most copies wait 30 frames. CloseNotices waits 60, because the notices window needs longer. I'll add one internal static helper on StartTests that takes the object and a frame count defaulting to 30 and returns whether the tap landed. Returning a bool, and not asserting inside the helper, lets each caller keep its own message and its own guard ahead of the tap, such as `go != null` or `buttons.Length > n`, and these still short-circuit as they do now.

I keep the helper on StartTests because other test classes already reach into it. CloseNotices passes 60 so its wait stays as long as it is now, and the other callers keep 30 through the default. Nothing about when a tap happens should change, so the existing tests are the check. Each tap should still wait for touchability, succeed within the same number of frames, and fail with the same assertion message when the object never becomes touchable.